Two SCPTlocation tests check the wrong things. The write test never looks at what was stored: it compares a hex literal with itself and a byte count with a constant. The "another error" test edits the sample database with a search string that may no longer match, so the short stored location it needs may never be set up. Both tests should check real database state.

In the write test, the value is set to "Varco Nord" and Save is asserted to return false. After that, the only checks are Hex of a literal against the same literal, and that literal's length against 0 + 10. Neither reads the database, so the test proves nothing about what SCPTlocation writes. I will replace both with one comparison. The expected bytes are the encoded name followed by 42 zero hex digits, and the actual bytes come from Lns.RawValue(ONLINE, "Node Object", 17). That pins the exact stored bytes, including the zero padding that fills out the field.

WriteCPThrowsOnAnotherError shortens the stored location by one byte so that the class's 31-byte write fails in a different way. It does this with File.ReadAllText, Replace and File.WriteAllText on a long, exact literal. If that literal does not match the file, Replace silently does nothing and the test runs against an unchanged value. I will anchor the search on the value's tail plus the closing quote, and drop two zero hex digits. I still need to check that this tail occurs only once in the sample file, so that only the intended value shrinks.